The VFX manager does nothing at present. Its constructor leaves every field unset, releasing an instance has no effect, and destroying the manager cleans nothing up. It is also still typed against the old Flash world and game-object types, while effects are now built as engine game objects under a world.

Callers need to ask the manager for an effect by file name. They should get a reused instance when a released one is available, and it should play from the start when shown. Instances should go back to the pool manually, at the end of the clip, or when removed from the stage. Destroying the manager should clean everything up.

Right now VFXManager is an empty shell. The constructor ignores the world it receives and never creates the dictionaries. The stage and animator handlers have empty bodies, and so do ReleaseInstance and Destroy. There is also no way to obtain an instance at all. The world field is an Ixtarex.Engine.UI.Flash.Media.World, and waitingForClipEnd is keyed by the Flash display GameObject. The VFX class now builds its effect as an Ixtarex.Engine.GameObject under a parent taken from the engine World, exposes that object as EffectObject, and exposes a Time setter that drives the animator. Those two types therefore have to move to Ixtarex.Engine.World and Ixtarex.Engine.GameObject. Otherwise I cannot key the clip-end map by the object an animator event reports.

The manager needs two things. The first is a per-filename store of idle instances; pools is already declared as a dictionary of lists. The second is a record of every instance currently handed out and how it should come back. For that I'll add a map from VFX to ReleaseMode. Handing out pops from the end of the list, and otherwise makes a new VFX under world.Root. It then enables the object and hooks AddedToStage and RemovedFromStage. For AutoAtClipEnd it also registers the effect object in waitingForClipEnd and subscribes to the animator's events, but only when AnimatorComponent is not null. A missing effect file yields a blank object with no animator, and that instance would simply never auto-release.

VFXPool suggests the alternative of keeping one pool object per file. But a VFXPool is itself a display object: it adds instances as its own children and pre-pools when it reaches a stage. The manager's callers place instances wherever they like, so the manager creates them under the world root and leaves display parenting to the caller. ObjectsPool<T> only offers FreeObject into a HashSet, with no way to take an object back out. A plain list per filename is simpler and gives last-in-first-out reuse.

Release has to be idempotent. An AutoAtClipEnd instance might also be released by hand, and a removal from stage can arrive after the clip end. So ReleaseInstance returns early when the instance is not in the handed-out map. I'll detach the stage handlers before calling Parent?.RemoveChild. Otherwise the resulting RemovedFromStage could re-enter release. The animator unsubscription happens only if the clip-end entry was actually present. The instance is then disabled and pushed onto its filename's list. AddedToStage resets Time to zero, so a reused effect restarts instead of resuming mid-clip. The RemovedFromStage handler releases only for AutoRemovedFromStage, so Manual instances survive being moved between displays.

Destroy must cover both idle and handed-out instances. I'll iterate a copy of the handed-out keys rather than the live collection, then clear all three maps. Callers that construct VFXManager with the old Flash world type will need updating, and I still need to check where that happens.

A test should pin down several things. Getting, releasing and getting again with the same filename returns the same instance, and it is re-enabled. Releasing twice leaves one pooled entry. An AutoAtClipEnd instance returns to the pool on a ClipEnd animator event and ignores other event names. An AutoRemovedFromStage instance returns when removed from its parent, and a Manual one does not. Time is reset when a reused instance is added to a stage. After Destroy, the effect objects of pooled and outstanding instances are destroyed.